Several scripts use vague local names such as num, component, item, eo, ri and tempArr. Readers cannot tell what these values hold without tracing them back. Give these locals names that say what they contain. Behaviour stays exactly the same, and the code becomes easier to read and maintain.

In Piece, Start picks a random value between 0.25f and 0.5f and applies it uniformly to localScale, but the value is named num. The static create method instantiates the Piece prefab under the touch layer's transform, registers it through addPiece and returns it, but its local is called component. Neither name says what the value means. I'll call them scale and piece. The same kind of unclear local shows up across the project: eo for an emitter prefab, ri for a battle index, item for card objects, tempArr and temp for candidate index arrays. ClassEquals also has parameters named obj1 and obj2. I'm renaming these in each file in the same pass.

This is purely a renaming. No arithmetic, range, parent transform or call order changes. The locals are private to their methods, so no callers are affected. ClassEquals is public static, but C# callers could only break if they pass the arguments by name, and that probably still needs a quick search. Nothing new needs a test. The useful check is that the project compiles and the existing behaviour still holds: piece scale stays inside the range, and create returns the same piece it registered.